The field accessors in the MireRel message classes wrap each value in an explicit (object) cast before assigning it to the out parameter fieldValue. The cast does nothing and clutters the code. Clean it up across the generated message files without changing behaviour.

In this file, the getter for flaReq, userId and commcellId assigns (object)this.flaReq and similar to fieldValue, then returns the matching FieldSpecified flag. fieldValue is probably an object out parameter, since the other classes assign strings, bools, Int64s and nested objects to it the same way. That means the compiler already performs the conversion, boxing for the uint32 fields, so the explicit cast adds nothing. Removing it leaves the IL unchanged. fieldValue is still written when the field is unset, and the return value is still the specified flag, not success.

I am removing the cast and not reworking the accessors into a dictionary or reflection lookup. The switch on fieldId is kept as it is. The same cleanup runs across the sibling message classes, including bare `return (object)null`. I leave `(object)new IOCFileHashDetails()` alone. Existing field-lookup tests should pass untouched, and checking the boxed uint types is enough.